Batch rating crashes on two kinds of input. The first is a rate reply that has no list charge or no net charge, which happens when the duties-and-taxes clearing step runs. The second is a shipment that has more LTL line items than packages. Both throw, so the batch stops when it should just carry on. A missing charge block should simply mean there is nothing to clear. Extra line items should stay unmatched instead of causing an error.

In the duties-and-taxes block, the code reads reply.Charges.ListCharge.DutiesAndTaxes and reply.Charges.NetCharge.DutiesAndTaxes directly. When either charge object is null, that read throws a null reference before IsGreaterThanZero is even called. I plan to read each charge conditionally and use null for DutiesAndTaxes when the charge is absent. Each flag then requires a non-null value before it calls IsGreaterThanZero. This keeps the existing single-message behaviour. An absent charge can't set its flag, so the assignment inside each if only runs when the parent exists. I don't know if IsGreaterThanZero tolerates null on its own, so I guard before the call and don't depend on it. Reply.Charges itself is still dereferenced; whether it can be null probably needs a look upstream.

In the LTL matching loop, the index runs over LTLLineItems.Count and indexes into Packages by the same i. The comment even admits that the indexer throws when there are fewer packages than line items. Bounding the loop by both counts is the smallest fix. Line items past the last package are left unmatched, and the comment has to say that now. I'm not inventing packages for the extra line items, because what those packages should look like isn't defined.

Tests should cover four cases: a reply with a null ListCharge, one with a null NetCharge, and one with both non-zero, which should still give one message. The fourth is a shipment with three line items and two packages, which should finish without an exception, with the dimensions of the first two packages filled as before.